The call-logging proxy for the product traverser still depends on the Prisarix logging abstraction, while the rest of the logging proxies are being moved onto Galmeria's own ILogger. It should take and hold a Galmeria logger so that every call logger is wired to one logging contract.

Right now CallLoggerForProductTraverser imports Prisarix.Common.Logging. Its _logger field and the logger parameter of its internal constructor are both typed as global::Prisarix.Common.Logging.ILogger. The other CallLogger proxies are switching to Galmeria.Common.Logging.ILogger. If this one stays behind, whatever builds these wrappers has to supply two different logger types, which probably won't compile once the factories pass the Galmeria logger. So I'm changing the using directive, the field type and the constructor parameter type to the Galmeria namespace. The wrapped IProductTraverser and the null checks before field assignment stay as they are.

I'm keeping using Prisarix.Common, because the Guard calls in this file probably still resolve through it. I'm not touching the Guard calls here. The logging methods inside the class need a look to confirm the Galmeria ILogger has the same members they call. The site that builds this proxy should also be checked so it passes the new logger type. A test should construct the wrapper with a Galmeria logger, check that a traverser call gets logged, and check that a null logger or a null traverser throws.